When a sensor in the windowed MRC configuration is wired to an analog port, its interface check ignores whether the analog port setup itself is valid. Misconfigured analog settings go unflagged. The sensor should report errors and a message for an invalid analog setup, while other setups validate as before.

This submodel overrides interface-list construction, but it has no override of ValidateInterface, so validation falls through to the base class for every port type. For sensors on an analog port, the analog-specific settings probably need their own check. I think the base check doesn't know about MrcSensorProperties.ValidatePortSetup, so analog configuration errors never surface or set HasErrors. I'll override ValidateInterface here. When properties.PortSetup.Value is not an MrcAnalogPortSetup, I delegate to the base so non-analog behaviour stays the same. For the analog case I cast to MrcSensorProperties, call ValidatePortSetup, store the inverse in HasErrors, and return the result along with its message.

The cast assumes analog port setups only ever appear on MrcSensorProperties. That needs a quick look, because anything else would throw. Tests should cover three cases. An invalid analog setup should return false, set HasErrors and give a message. A valid analog setup should clear HasErrors and return true. A non-analog setup should still give the base result.